Several HUD classes name method parameters and locals with a leading underscore, the style reserved for fields. In the autonomy handler the parameter even shares its name with a field and hides it, so a reader cannot tell which one a line touches. Elsewhere, bool results are called `data`, which says nothing. Please rename these parameters and locals to plain camelCase names that describe their contents, so locals no longer look like fields and nothing hides a field. Display behaviour must not change: the same text, blanking and sprite toggling as today.

In this file, `OnAutonomy(float _autonomy)` takes a parameter whose name matches a field. The doc comment already warns that the parameter hides the field and that the method never updates the cached autonomy. Every read in the method, the comparison against `VISUAL_LIMIT_AUTONOMY` and the value passed to `SetTextValue`, uses the parameter. The fuel consumption coroutine and the average fuel consumption loop also declare locals named `_fuelConsumption` and `_averageFuelConsumption`. Those locals look like fields at the call sites of `_driverDisplay.SetFuelTextValue`, right next to real fields such as `_descriptor` and `_driverDisplay`. The cause is plain naming drift. Nothing misbehaves, but the convention no longer tells fields and locals apart.

I am renaming only, and choosing camelCase names with no prefix: `autonomy`, `fuelConsumption`, `averageFuelConsumption`. I could qualify field access with `this.` and keep the underscores, but that leaves the shadowing in place and still breaks the convention. In `OnAutonomy` I have to update every read of the parameter, including the `else` branch. If I miss one, the code could still compile and silently read the field instead. The method still never assigns the field, so its behaviour stays the same. The doc comment about hiding will be out of date once the names differ, so I need to look at it too.

The same cleanup belongs in the other HUD classes. Their `ApplyOnPanel` overrides turn `value` into a bool named `data`, which I am renaming to `isOn`. In the breakdown handler, `_state` becomes `isBrokenDown`. That local is assigned but apparently never used, which is worth a look separately. No public names change, so callers are unaffected. Any test should confirm behaviour is unchanged. When the mean speed flag is set, values above `VISUAL_LIMIT_AUTONOMY` should still go to the empty or shut-off path, and values at or below it should still be written as text. The sprite panels should still toggle images on the parsed bool.